When the game-over menu appears, its reason label is meant to be red, but making it red turns other labels red too, because the change lands on the shared default label look. Only the reason label should be red; every other label should keep the default font.

The game-over menu sets `lblGameOverReason.Skin.Layers[0].Text.Font.Resource` to `Fonts.FontsDictionary["Default_Red"]` without first giving the label a skin of its own. That skin is probably the GUI manager's shared "Label" control skin, so the red resource sticks to every label drawn from it. The fix belongs in the menu: give the reason label its own `SkinControl` copy before changing the font resource. I expect that copy to carry its own font object, but that still needs checking. The HUD's `lblTimeLeft` has a related problem. It is fixed with its own `SkinFont`, and in the branch that turns it black again it now restores only the resource.

On the game-over menu, the existing test in this file only checks the reason text and the score. I want it to also pin the side effect. After `RunOutOfTime` brings up the `GameOverMenu`, `game.Core.GuiManager.Skin.Controls["Label"].Layers[0].Text.Font.Resource` must not be the same object as the `Default_Red` resource. A reference comparison (`NotSame`) fits, because the leak comes from sharing one instance. The check belongs before the restart click, while the menu is still up.